Messages in the chat list response (world, guild and offline) do not load correctly: each one breaks when it is read back before being added to its channel. Every message from all three lists should be parsed with its fields intact and land in the right channel, offline ones under private. Otherwise players see missing or broken chat history.

For each entry in `rs.data["chatList"]` under `worldMsg`, `guildMsg` and `offLineMsg`, the code converts the `JsonData` element to text with `ToString()`, parses that text again with `JsonMapper.ToObject`, and passes the result to `AddChatDataToList`. In LitJson, `ToString()` on an object-valued `JsonData` probably returns a type description rather than serialized JSON, so the re-parse fails or yields nothing useful. `ToJson()` writes the element out as real JSON text, which `ToObject` can read back. I could drop the round trip and pass the element directly, but the code keeps the text-and-parse step on purpose, so I am keeping it and making the minimum fix in all three loops together.

One case needs checking. If the server ever sends a message as a JSON-encoded string instead of an object, `ToString()` would have returned the inner text, which parses fine. `ToJson()` would instead give a quoted string and produce a string node. I need to confirm what the payload contains. A test should send object messages in each list and check that `AddChatDataToList` gets readable fields for the world, guild and private channels.